The script-driven host can click, touch, pinch, scroll and load scenes, but it cannot enter text into input fields or switch between online and offline. That means flows such as the auth panel's email entry, or app behaviour without a network, cannot be scripted. Scripts should be able to type text into a named field and set online or offline.

The command dispatcher splits each script line into arguments `a` and switches on the verb. Click resolves a spec with `Resolve(spec, false)`, acts when the result is non-null, and then calls `Engine.Step()`. Typing has to work the same way. I resolve the target, take its `UnityEngine.UI.InputField`, hand it the text through the field's `HostType`, and step once. If the object or the field is missing, nothing happens but the step still runs, just as with a failed click. The text can contain spaces, so joining the split args would lose the exact spacing. Instead I find the field spec after the "type" token in the raw line and take the rest of the line, trimmed.

For the network, I add a "net" verb that passes `a[0] == "online"` to `HostInput.SetOnline` and steps. Any other word means offline, which keeps scripts short. `SetOnline` and `HostType` probably need adding on the host side if they don't exist. A test should type a multi-word value into the auth email field, check that the spacing is kept, and check that net offline is visible to the app's reachability check.